The tracking client can throw null reference exceptions when analytics events fire early or in unusual states. This happens when the end tutorial completes before the tracking backend exists, or when parameters are built before the friends manager exists or has loaded friends. Tracking should never crash the game. It should skip or fall back quietly in these cases.

Right now `TutorialCompleted` calls `Tracking.trackTutorialComplete` for "CongratsEndTutorial" without checking that `Tracking` exists. The parameter builder reads `FriendsManager.Instance.Friends.Count` directly, so it fails when the manager instance is null or its friend list isn't populated yet. The delayed coroutine also calls `Tracking.trackCustomEvent` directly after waiting for server time, so the same null `Tracking` problem can happen there. I'll guard the tutorial path with a null check. For friends, I'll report 0 unless the instance is non-null and `FriendsLoaded` is true, so I never touch `Friends` before it's ready.

For the coroutine, I'll route the call through the class's own `trackCustomEvent` wrapper rather than adding another inline check. That way the behaviour matches whatever handling the wrapper already has. I still need to confirm the wrapper guards a null `Tracking`. Tests should cover three cases: completing the end tutorial with no backend throws nothing; building params before friends load gives a friends_count of "0"; after load it gives the real count.